The speed governor configuration form reads poorly. A method is called SetChopFrequecy, locals have unclear or misspelt names such as useString, decimalSperator and indexObj, and comments contain typos like "coverts", "pramaters", "correspoinding" and "to to". The same kind of noise runs through the other forms of the application. I want the names and comments corrected so each one says what it holds, with no change at all to how the form behaves: the same digits produced, the same index checks and the same keystroke filtering. This should make the code easier to search, review and maintain.

The form's code works, but its naming gets in the way of reading it. The method that locks or unlocks the protected chop frequency parameters is spelt SetChopFrequecy, so a search for "Frequency" misses it. In ConvertDoubleToIntegerDigits the string being built is called useString and the culture's separator character is decimalSperator. In the numeric up-down Enter, Leave and KeyPress handlers, the ushort parsed from the control's Tag is called indexObj, which suggests an object rather than a position in _numericUpDownBoxEditEnabled and _numericUpDownBoxMousedUp. Several comments also carry typos.

I will make this a pure rename and comment cleanup. useString becomes integerDigits, because the function returns the input with its separator dropped and zeros padded on, and that result is an integer written as digits. decimalSperator becomes decimalSeparator. indexObj becomes boxIndex in all three handlers, so the same concept has the same name in Enter, Leave and KeyPress. SetChopFrequecy becomes SetChopFrequency. I am choosing not to restructure anything here. For example, the repeated Tag parsing in the three handlers could be pulled into a helper, but that would change control flow, and I want this step to be free of behaviour change so it is easy to review.

The method rename is the only part that reaches beyond local scope. Wherever SetChopFrequecy is declared, the declaration and every call site have to be renamed together, or the build breaks. I will search the whole project for the old spelling rather than assume the disconnect path is its only caller. If any designer file or event wiring refers to it by name, that needs a look too. The local renames carry less risk, but each one has to be complete within its method. In particular, boxIndex is used as the ref argument _numericUpDownBoxMousedUp[boxIndex] in every NumericTextValidationInteger call, including the SG300 branch at firmware 927 or later that passes groupBoxSpeedSelection. Missing one of those would not compile, so the compiler will catch it.

The companion cleanups in the other forms follow the same approach: hidPath in place of strr, separator in place of _separator, heightRatio in place of drRatio, culture in place of oldCInfo, and MethodInvoker in place of the custom delegate. Some small inlinings also go in, such as the current process name and IntPtr.Size. Each of these keeps the same values flowing to the same places. Region labels and a few method names like LogOSDetails also become descriptive.

On edge cases, the conversion routine keeps its logic exactly. The input is split on the current culture's separator, the integer part is appended if it is not empty, then the fraction part, and zeros are added while i is less than digitsAfterPoint minus lengthAfterPoint. The cases described in the comments must still hold. With two digits after the point, "12.5" gives "1250", "12" gives "1200", ".5" gives "50", "3." gives "300", and "12.345" gives "12345". Under a comma culture, "12,5" must split the same way.

A test should pin down those conversion results under both a point culture and a comma culture. It should also check that the protected parameters end up locked after a disconnect, with the menu text back to "Enable Protected Parameters" and the item disabled. Finally, it should check that focusing a numeric box sets its edit-enabled flag at the Tag's index, and that leaving an unchanged or blank box clears that flag again without running range validation.